When a partner submits an order through the web-service exchange (WSExchange), each requested item is written into a customer order. Today this path hands the item-creation routine no search-history information at all. Items created this way can fail, or end up without the empty search descriptor that other callers supply. Web-service orders should produce items reliably, just like orders entered elsewhere.

In the order-request handler, each item's price is resolved, then its stock card is looked up with `Karta.GetID`. After that, `Objednavky.Odberatele.Objednavka.CreateItem_NEW` is called with the customer product code, brand and order number, and `Nothing` is passed for the search-history argument. If `IDPolozka` is positive, the item is marked OK. Passing `Nothing` probably breaks, or will break, whatever `CreateItem_NEW` does with that argument, because the argument is expected to be an `InterfaceDefinition.RALMETEC.SearchHistoryItemDescriptor`. I would rather not make the routine tolerate null everywhere. Instead I pass an explicit empty descriptor built with `New SearchHistoryItemDescriptor("", "")`. That states that this item has no search origin, and the implementation stays simple. I still need to check how `CreateItem_NEW` treats empty strings, for example whether it skips writing history for them, and whether other callers pass `Nothing` and need the same fix.

A test should submit a web-service order whose item resolves to a product, and assert two things: that a positive `IDPolozka` comes back and that the item state is OK. The customer-order tests are already being extended to set `AP_WORKING` state and a transport group, and they may be a good place to cover this as well.